Reading an IfcSpatialZone from a STEP file gives the wrong result. The long name is not picked up, the following fields are shifted, and the predefined type is taken from the wrong field. The zone should parse its inherited spatial element fields, including the long name, and then read the enum value from the field that carries it.

Right now IfcSpatialZone.parseFields calls IfcProduct.parseFields, which skips the attribute added by the spatial element level. That attribute is the long name. So the field read next is really the long name and not the predefined type. When that field starts with '.', the code then parses the enum from the following field by stripping quotes. That uses up two fields and reads text that is not the enum literal. I'll call IfcSpatialElement.parseFields instead, so the long name is consumed in order. I still need to confirm that it exists with the same signature and advances ipos past the long name. The enum is then parsed from the checked field itself, with its dots removed, so it only uses one field.

A '$' predefined type leaves PredefinedTypeValue unset, as before. A test should parse a full zone line with a long name and a value such as .CONSTRUCTION. It should check the long name, the enum, and that the field index ends in the right place.